The uninstaller's entry code spells out System.Windows.Forms.Application in full every time it reads the executable path or starts the UI. The assembly attributes likewise fully qualify NeutralResourcesLanguage. This clutters simple startup code. It should read cleanly with short names and keep behaving exactly as before.

Right now the entry method builds the install folder from the executable path. It gets that path with Path.GetFullPath on System.Windows.Forms.Application.ExecutablePath and takes the directory from the result. Later, after SetProcessDPIAware, it enables visual styles, sets compatible text rendering to false, and runs UninstallForm, each through the fully qualified Application type. The only problem is noise. The assembly info file already has a using for System.Resources, so there the NeutralResourcesLanguage prefix is redundant and can simply be dropped.

In the main file, writing the bare name Application only compiles if System.Windows.Forms is imported. It also needs Application to resolve to that type and not to something else, such as a WPF Application or a type of that name in the project namespace. I still need to check the using directives at the top of the file. If the import is missing, I add it. If the name is ambiguous, an alias is the other option. Nothing about the runtime should change: the silent path, the DPI call order and the form arguments all stay the same. A successful build plus one interactive launch is enough to confirm it.